When I assign a new SixTuple to Force, anyone subscribed to ValueChanged stops hearing about edits to the individual force components. They keep hearing about edits to the old tuple, which is no longer in use. Component edits on whichever tuple is current should raise ValueChanged, and edits to a discarded tuple should not.

The Force setter stores the new tuple, raises PropertyChanged, and fires HandleValueChanged, which invokes the _valueChanged delegate. The event's add and remove accessors probably do two things: they record the handler in _valueChanged, and they also hook it onto _force.ValueChanged so that component edits reach subscribers directly. That hook is made only once, against whatever tuple existed at subscription time. After a reassignment, subscribers stay attached to the stale tuple and never get attached to the new one.

The setter has to re-home every current subscriber before it overwrites _force. I'll walk _valueChanged's invocation list, unhook each delegate from the old tuple and hook it onto the new one. Either tuple may be null, and the step is skipped when nobody is subscribed. I'm keeping the accessors' per-subscriber design rather than switching to a single internal forwarding handler, so the add and remove logic stays untouched. A test should check two things after replacing Force: changing a component of the new tuple fires ValueChanged once, and changing a component of the old tuple fires nothing.